When a RasMan INI file is converted, the Settings section ends up with duplicate keys. Any default setting the file already defines, such as Retry, shows up a second time next to the user's own entry. The editor then displays two keys with the same name, and it is unclear which value wins once the file is saved and RASMan reads it. The conversion should keep every key and value already in the file exactly as written, and add only the default settings that are missing.

The RasMan conversion step currently locks the section's name and keys and then calls XmlConfigNode.AddNewKey once for each of the thirteen known settings: AudioNotification, AutoConnectOnDock, AutoConnectOnStartUp, ConnectDelay, Debug, DisableActiveSync, Retry, RetryDelay, ShowError, ShowStatus, StatusMessageDelay, StopOnCriticalError and TrayIcon. Each call supplies a default value and a description. None of the calls checks what is already in xSection. The comment above them even says that a key already in the file appears twice. So a rasman.ini containing "Retry=3" comes out with two Retry keys, the user's 3 and the default 10.

The cause is simply the missing existence check. The keys from the INI file are already in the section by the time these defaults are applied. AddNewKey probably appends a sibling without regard to name, so the defaults land as duplicates.

The simplest fix that matches the codebase is to guard each AddNewKey with XmlConfigNode.FindKeyByName(xSection, name) == null. That helper already exists and returns null for a missing key. One option is to remove the existing key and re-add it with the default description. That would throw away the user's value, which is the whole point of keeping the file intact. Another is to look up the existing key and only patch in the description. That is more than this task needs. The user's value and whatever description it already has stay untouched. A missing key still gets the full default, description included. I considered turning the thirteen calls into a table-driven loop. That would be tidier, but keeping the explicit calls keeps the defaults and their descriptive text easy to read and compare, so I'll just wrap each one. The comment should say the new behaviour: defaults are added only when missing.

There are edge cases. FindKeyByName's case sensitivity matters. An INI written with "retry=3" might not match "Retry" and would still be duplicated. I should check how the helper compares names. Whatever it does, this change adopts that behaviour rather than defining its own. Keys unrelated to the defaults, like Connectoid, are unaffected either way. The LockNode call stays before the additions, so locking runs in the same order as before. The guarded adds don't change which keys end up present, only how many times each appears. Order may shift slightly: existing keys keep their file position and only the missing defaults get appended. That seems acceptable.

Nothing else has to change for this behaviour. The reserved app run keys are still set afterwards with the same "/restart /exm %filename" arguments.

A test should load a rasman.ini that contains both a non-default key and one of the defaults with a different value, for example "[Settings]\nConnectoid=Work\nRetry=3\n". After loading, it should select the Settings section and check several things. A missing default like AutoConnectOnDock is present. Retry appears exactly once in the key list. FindKeyByName on the section returns a Retry key whose value is still "3". It should also confirm that the reserved app run arguments are still "/restart /exm %filename", so the rest of the conversion behaves as before.